Several identifiers in the game code are misspelled. The AI's choice accessor is `getChooice`, its top-hardness branch is `Hirohic`, and the networked game-over call takes `loosingPlayerId`. These names make the code harder to read and search. Each should be spelled correctly, and behaviour must stay the same.

In the `AI` class the public accessor that returns `_choice` is spelled `getChooice`. `Turn` sends any hardness of 90 or more to a private method `Hirohic`, which has an empty body and leaves the previous choice as it is. These misspellings make the names hard to find and to read. I want `getChoice` and `Heroic` instead. I am renaming rather than adding a correctly spelled alias next to the old accessor. The callers are few: `MasterStory` calls the accessor twice and the AI tests call it in a couple of places. An alias would only leave two names for one thing.

Because the accessor is public, every caller has to change together with it. That means `MasterStory` and the tests, and I should still search the project for any other use of `getChooice`. `Heroic` is private, so only the call in `Turn` depends on it. The networked `RpcGameDone` parameter should become `losingPlayerId` in the same sweep. The existing tests should keep passing unchanged once they call `getChoice`, which confirms the rename changes no behaviour.